When the colour selector cannot be resolved, the text annotation tool throws a null reference as soon as it subscribes or unsubscribes to colour changes. It should still activate and deactivate cleanly without a colour selector, so losing that service does not break the whole tool.

In the TextToolViewModel constructor, _colorSelector comes from the service locator through an "as ColorSelectorViewModel" cast. That lookup can return null, and the comment there already warns about it. SubscribeSelf and UnsubscribeSelf attach and detach ColorSelector_PropertyChanged on _colorSelector's PropertyChanged without any check, so a missing selector throws whenever the tool wires itself up or tears itself down. I'll guard both methods with a null check so that, with no selector, they simply do nothing. Making the field non-nullable would need the lookup itself to change, which is a bigger change than this needs. The guard also keeps subscribe and unsubscribe symmetric.

DownOnText still dereferences the selector unchecked, so I'll narrow the constructor comment to name only that method and leave it for a separate look. Both methods are virtual, so any overrides probably need checking too. A test should build the view model with the locator returning null and assert that SubscribeSelf and UnsubscribeSelf don't throw.